Two player bugs slip past the current tests. The "just landed" flag on the character controller never turns on when the player lands after a jump. Climbing a ladder also changes the character's depth whenever it is not at z = 0. The player tests should catch both, so that landing logic works and characters stay on their layer while climbing.

In CharacterController2D's move step, collisions.Reset() runs first. Right after it, the landing check tests !wasGroundedLastFrame && collisions.below. Since below was just cleared and VerticalCollisions has not run yet, the check can never pass, so isGroundedThisFrame stays false. The fix moves that check after the vertical collision pass. The ladder code has a different bug. It calls transform.Translate with transform.position.z as the z argument, which adds the current depth to itself on every centring or climbing step. At z = 0 that does nothing, which is probably why it went unnoticed. Those z arguments become 0, and the enemy's ladder snap should keep z as well.

The player tests need to pin down both bugs. In the jump test I take the CharacterController2D and OR its collisions.isGroundedThisFrame into a flag on every frame of the 60-frame loop, then assert the flag is true. A single final-frame check could miss the one frame where landing happens. In the ladder test I push the player to z = 1 before climbing and assert z is still 1 both after climbing back down to the landing and after climbing down to the floor. A non-zero depth is the only way that test can show the drift.